Callers of the web service wrapper get back a response and must check the return code themselves after every call. Many just want a failed call to surface as an exception carrying the service's description and the response. They want a way to ask for that per call, so error handling stops being repeated boilerplate.

Today `CallWebServiceMethod` takes a delegate and a flag for suppressing the after-relogin handler, and it returns the `GeneralResponse`-derived result as is. Whether `ReturnCode` is `rcSuccess` is left to every caller. I want an opt-in flag that turns any other code into a `jalsaRenWebServiceException` built from `response.Description` and the response itself. I add it as an overload that calls the existing method and then checks. I don't change the original's body, so the relogin logic stays in one place and current callers behave the same.

One edge case is overload resolution. A call with only the delegate and the suppress flag could match both methods. C# should prefer the candidate that needs no default for the extra parameter, but I'll confirm existing call sites still compile. The exception type needs a constructor taking a message and the response, and that probably has to be added elsewhere. Tests should cover three cases: a non-success code throws with the description and the response attached, success returns the response, and a non-success code without the flag returns normally.